Server-limited goods in the shop that are equipment don't get their name and icon from the equipment data, so they show up wrong. The check that decides this compares the goods type against the wrong set of values. Equipment goods should display correctly.

Where the shop merges the server limit list into its goods, each good takes its id and its server limit count. If m_iGoodsType equals (int)EMITEMTYPE.ITEM_EQUIPMENT, it then reads "name" and "icon" from equipBase. But m_iGoodsType is a DataShopGoods goods type: 1 is item, 2 is equipment, 3 is partner. EMITEMTYPE is the item-category enumeration, so its equipment value probably does not match the goods-type code. Equipment goods then miss the equipBase lookup. I'll compare against the goods-type enumeration instead, using EMGOODSTYPE.TYPE_FaBao, which I expect holds the equipment code. I need to confirm its value before relying on it.

I'm also adding a nested EMSHOPOPTION enum to ShopManager with SHOPOPTION_REALSERVER = 3 for shop code in other files. Its comment should describe the shop option, not repeat the goods-type list. A test should check that a server-limited equipment good gets its name and icon from equipBase, and that item and partner goods don't take that branch.